The main window's code-behind is full of casts that convert a value to the type it already has: an enum value cast to its own enum, a channel number cast to int, a brush cast to Brush, a parsed byte cast to byte, a string's ToString() call. One local in the high/low-pass divider routine is computed and never read. This noise obscures the few conversions that actually matter and draws analyzer warnings. I want these redundant conversions and the dead local gone, with the window behaving exactly as before.

Right now the file wraps many expressions in conversions that do nothing. inCheckLaungage assigns (LANGUAGE)LANGUAGE.ENGLISH. The channel-select loop compares i against (int)(chNo). The car label highlighting casts mColorOrgle to System.Windows.Media.Brush in two places. The EQ refresh passes (int)band to invalidata. The frequency up/down handler wraps LowPassFreq ± 1 and HiPassFreq ± 1 in (int)(...). OnClickScenePos does (byte)byte.Parse(...). SendHiLoFreqDivider passes (byte)curChNo to SetLinkChannelData, and the export dialog sets InitialDirectory to Environment.CurrentDirectory.ToString(). None of these change a value or type, so each can simply be dropped.

SendHiLoFreqDivider also reads chType from getSpeakerPos() on the channel and never uses it; only spkType from getSpeakerType() feeds the rest of the method. I'll delete that local and the call. The one thing to check first is that getSpeakerPos is a plain getter with no side effects; if it mutated state, removing the call would change behaviour. I expect it is just an accessor, but it still needs a look before I remove it.

I'm doing this by hand, cast by cast, rather than a blanket search-and-replace, because some nearby conversions are real and must stay. The (float)gainValue argument to invalidata stays since gainValue is integer arithmetic there, and the (int)GridChannel.SelectType.SELECT assignment stays because it converts an enum to an int. Every removal relies on the source already having the target type: chNo and band must already be int (or implicitly widen), curChNo must already be a byte, LowPassFreq and HiPassFreq must be int properties, mColorOrgle must be declared as a Brush. If the curChNo, band or mColorOrgle assumption is wrong, the compiler rejects the change instead of silently changing behaviour, which is the property I want from this kind of cleanup.

The edge cases are about arithmetic, not types. With the casts gone, LowPassFreq - 1 and HiPassFreq + 1 still produce an int stored in an int property, so clamping and overflow behave as before; whatever range checks exist are still applied afterwards by OnFreqTextBoxLostFocus. byte.Parse on the scene button name still throws for malformed names exactly as it did, and the scene comparison with curScenePos is unchanged. Passing curChNo directly to SetLinkChannelData keeps the same byte value.

The same kind of tidy-up belongs in the sibling files so the project is consistent: the chart control's FreqH/FreqL assignments, the per-band freq reads in the model, the save-frame bytes in the data-link code, and the callback registration and command dispatch in the API wrapper, where a temporary CMD variable can be folded into the switch. In each one, removing a cast must not turn a meaningful conversion into something else. Integer division and byte narrowing are the spots to double-check there, and any cast that does real work stays.

For verification, the build is the main test: it should compile with no new errors and fewer redundant-cast and unused-variable warnings. Beyond that, a quick manual pass should confirm that language detection still switches to Chinese resources for "zh" cultures, that channel selection and the highlighted car label still follow curChNo, and that the spin arrows move the low- and high-pass frequencies by exactly one. Scene buttons should still switch scenes, and the export dialog should still open in the current directory.